Several views still carry leftovers from copy-and-paste and from quick fixes. The news box control wires its Loaded and Unloaded events to handlers named after the list news control, which is misleading when reading or debugging it. Empty catch blocks declare an exception variable they never use, which produces compiler warnings. A vague local name in the page-height handling hides what the value means. Please tidy these up so names match the code they belong to and the build is quieter. Behaviour should stay exactly the same.

Right now NewsBoxControl subscribes its Loaded and Unloaded events to methods called ListNewsControl_Loaded and ListNewsControl_Unloaded. Those methods only set or clear _loaded, and the unload path does more after that. The names probably came from copying the list news control, and they suggest the wrong class whenever someone reads a stack trace or searches for handlers. I'll rename both to NewsBoxControl_Loaded and NewsBoxControl_Unloaded and update the two subscriptions in the constructor with them. They are private and wired only in code there, so nothing outside the class should reference them. It is still worth checking that the XAML doesn't also attach them by name.

In the ScriptNotify height handling, the parsed page height is multiplied by 1.44 into a local called height2. That value is what gets assigned to LayoutRoot.Height in the non-zero branch and to WebBrowser.Height afterwards. Renaming it to scaledHeight says what it holds. The zero check still tests the raw height, not the scaled one, and the existing comment about 100 becoming 144 still fits. The logic stays as it is.

The several empty catch blocks declare `ex` and never use it, which triggers unused-variable warnings. I'll drop the variable and keep `catch (Exception)`. That catches exactly the same exceptions, and I'm not changing the decision to swallow them here. The other view gets the same treatment, and I'll fold its two-line App cast before ShowLoginPage into one expression. Nothing here changes what happens at runtime, so no new test is needed. The check is that the project builds with fewer warnings and that the news box still resizes to its content and still toggles _loaded on load and unload.